When I set a column's GroupAggregate, the group rows and column footers don't show the aggregate until I call UpdateFooterAggregates myself. Setting it back to None leaves the stale values behind. Changing the property should update those cells straight away, and clear them when the aggregate is None.

Right now GroupAggregate is an auto-property, so assigning it only stores the value. The grid never hears about the change. Callers have to follow up with Grid.UpdateFooterAggregates(col) to see sums in group rows and footers, and the test does exactly that. I'll give the property a backing field. The setter will compare against the current value and, when it differs and the column belongs to a grid, call Grid.UpdateFooterAggregates(this). Skipping equal assignments avoids needless recomputation, and a column with no grid yet has nothing to update.

On its own that isn't enough for Aggregate.None. UpdateFooterAggregates currently returns early when the aggregate is None, so it has to write null into group rows and footers instead. UpdateAggregates should then skip None columns so that footers given values some other way keep them.

The test should set Sum with no explicit update call, check both footer rows, then set None. After that the group header should span the row again and the footer cell should be null.